A plain click on the picture, with no drag, still leaves behind a zero-width or zero-height selection at the click point. Only saving knows to ignore it. The stored selection itself should mean "nothing selected" after a bare click, so every part of the viewer agrees.

Today the drag handler always stores new Rectangle(x, y, width, height) in mSelection, even when width or height is zero. SaveImage compensates by checking Width > 0 and Height > 0 before cropping, and otherwise falls back to the whole mBaseImage. Anything else that reads mSelection has to repeat that same check. Painting probably does, though that still needs a look. It is easy to forget, because the degenerate rectangle still carries the click position. Rectangle.IsEmpty doesn't help on its own either: it is true only when X, Y, Width and Height are all zero, and a click at (10, 10) is not.

So I normalise at the source. When width or height is not positive, the handler stores Rectangle.Empty. SaveImage then only needs mSelection.IsEmpty to fall back to the full image, and I move the "click without a drag" comment to where the decision is now made. A degenerate size on one axis alone also counts as no selection. A test should cover three things: a click without a drag leaves mSelection equal to Rectangle.Empty; saving afterwards writes the whole image; and a real drag still saves exactly the dragged area.